The CAM editor cannot be opened in a setup where the tool box or property view plug-ins are not loaded. Today the editor assumes both are present: it asks for the property node factory when it is built, and opens the tool box and property view when it loads. It also no longer fits the current property-view model provider interface or the IEC converter's real-number call. The editor should open and work without those optional views, still use them when they are present, and build against the current interfaces, so that it can run in slimmer hosts and in automated tests.

Right now the editor's constructor calls ComponentManager.Singleton.CreateInstance with Common.GUID_NODEITEMFACTORY and casts the result to IPropertyViewNodeItemFactory, with no check. OnLoad then opens the GUID_TOOLBOXVIEWFACTORY view and, whenever _propertyView is still null, the GUID_PROPERTYVIEWFACTORY view. If the plug-in behind one of those GUIDs is not loaded, creating or opening it probably fails, and the whole editor fails with it, even though neither view is needed to edit a CAM table.

The fix I want is to ask ComponentManager.Singleton.GetPlugInType for the node factory and tool box GUIDs first and only create or open the component when a type is registered. I could wrap CreateInstance and OpenView in try/catch instead, but that would hide real errors in plug-ins that are present. A presence check states the intent directly: the view is optional. The tool box already has an `if (_toolBoxView != null)` block after it opens, so leaving the field null is enough. For the property view I tie the open to `_propertyFactory != null`. Without the node factory the editor cannot build nodes for the view, so opening an empty view would be pointless.

The class also has to satisfy IPropertyViewModelProvider, which now probably expects a root-node getter and a PropertyView property. I implement them explicitly so they don't widen the public surface. The root-node getter returns null unless there is a Selection and _propertyView exists, and only then delegates to the existing GetPropertyRootNode(Selection). Because the view is only opened when the factory exists, that guard also keeps the helper from running with a null factory. PropertyView just returns _propertyView, which may be null. Callers of the interface will need a look to confirm they accept null.

Separately, IConverterFromIEC.GetReal now takes its value and type class by ref, not out. Both places in the value-changed handling that parse a decimal string have to pass lValue and tc by ref. That means initialising them first: lValue to null and tc to default(TypeClass). The logic around them stays the same. Strings without a '.' still take the other branch, and the result is still cast to double from lValue. If GetReal ever leaves lValue null, that cast fails just as an unset out value would have. That case is worth keeping in mind, but it is not new.

A test should open the CAM editor through the frame in a host without the tool box and property view plug-ins. It should check that loading succeeds, that no tool box or property view is opened, and that the provider's root-node getter returns null. With the plug-ins present, the property view should still open and return a root node for a selection. Another test should edit a cell with a real literal containing a decimal point and check that the stored double matches.